After moving to the newer UnitsNet version, our custom quantity structs (MolarFlowRate, BarrelOfOilEquivalent, OilDensity, Diffusion and the others in the same folder) no longer build. The library's IQuantity contract has changed and the QuantityInfo setup they use no longer matches. We need these quantities to compile again and keep behaving as today: same units, same conversions, same exceptions for unit systems with no matching unit. They should also work correctly when callers handle them through the generic UnitsNet interfaces, including tolerance-based equality.

Each custom quantity builds a static Info in its static constructor, passing the unit list, BaseUnit, Zero, BaseDimensions and QuantityType.Undefined to QuantityInfo. The constructor that takes a UnitSystem, and the As and ToUnit overloads that take one, all look up `Info.GetUnitInfosFor(unitSystem.BaseUnits).FirstOrDefault()` into a local typed as `UnitInfo<TUnit>`. They throw ArgumentException with "No units were found for the given UnitSystem." when nothing matches. The structs implement IQuantity<TUnit> and, in some cases, IQuantity. Value is exposed only as the double these structs already have.

The newer UnitsNet breaks this in three places. QuantityInfo no longer accepts a QuantityType argument, so every Info construction has to drop it. The non-generic UnitsNet.IQuantity now requires a Value typed as UnitsNet.QuantityValue and an Equals(IQuantity other, IQuantity tolerance) overload, and neither exists on our structs. The bare `UnitInfo<...>` declarations on the lookup locals probably no longer resolve cleanly against the new assemblies. I will qualify those locals, and Diffusion's explicit FirstOrDefault type argument, as UnitsNet.UnitInfo. The `new UnitInfo<...>` entries in the Info arrays I leave alone, but I need to confirm they still bind to the same type.

I add the two new members as explicit interface implementations, not public ones. A public `QuantityValue Value` would clash with the existing double Value and change what every caller gets back. The explicit `UnitsNet.IQuantity.Value => Value` lets the double convert to QuantityValue only when the quantity is seen through the interface. For the tolerance overload I write the same one-liner in each struct, delegating to a shared QuantityTolerance.Equals(this, other, tolerance). Copying the comparison logic into every struct would let them drift apart. That helper has to exist in the project with a signature taking the quantity, other and tolerance, which I still need to check. Dropping QuantityType means I also need to check whether any of our code reads Info.QuantityType or switches on it, since these quantities only ever reported Undefined.

On edge cases, the tolerance overload has to behave sensibly when other or tolerance is a different quantity type or a null reference. That depends on the helper, so I'll read it rather than assume. The no-match path stays as it is. In the UnitSystem constructors the lookup runs first, then `Guard.EnsureValidNumber` validates the value, then the null check on unitInfo throws. As and ToUnit keep throwing the same ArgumentException. The unseen quantity files need the same three adjustments, or the build stays broken.

Tests should pin down several things. Each quantity still constructs its Info without error. Casting a quantity to UnitsNet.IQuantity and reading Value gives the same number as the struct's own Value. The tolerance Equals returns true within tolerance and false outside it. Passing a UnitSystem with no matching unit still throws ArgumentException with the existing message, from the constructor, As and ToUnit.